CheckRegistration in modErrors no longer lines up with modRes: it still calls a validation routine by a name that modRes probably does not expose any more. It should defer to the same modRes check that RegUser relies on, so both paths agree and the project builds.

Today CheckRegistration reads the four text boxes on modRes.Activation and joins them with hyphens into CRegCode. It then hands CName and CRegCode to modRes.IsValidRegistration and returns True or False straight from that result. RegUser probably goes through a different entry point in modRes, one whose name is unclear. So the two callers can drift apart, or this one can stop compiling if IsValidRegistration is gone. The simplest fix is to point the call at that shared routine and change nothing else. I keep the arguments, the way CRegCode is built (empty boxes still give "---"), and the True/False mapping exactly as they are. I also update the summary comment so it no longer names IsValidRegistration and instead says the decision belongs to the check RegUser also uses.

I will not reimplement any logic here, because the whole point is one source of truth in modRes. I still need to look for other callers of IsValidRegistration across the project. A test should pin down that, for the same name and code, CheckRegistration returns exactly what the modRes routine returns, including when the boxes are empty.